The Mac app's consent, usage-data (Pepto) and welcome (Seahawk) screens call SetWebViewContent with named arguments whose names probably do not match the method's parameters. That can stop the project from building. The same problem probably affects the internet-error page's calls. I want these calls to compile cleanly while the pages keep rendering exactly as before: same flags, font, size and line height.

Here SetWebViewContent is called with isLarge and isCenterAligned as named arguments. In the internet-error page, the same method's first two booleans are named allowTextSelection and doNotClearBackground, with fontFamily, fontSize and lineHeight after them. Both sets of names cannot be right, so at least one group of call sites probably points at parameters that do not exist. The Seahawk call also puts named arguments before positional ones ("HPSimplified-Light", 15, 1.7). That only compiles when non-trailing named arguments are allowed, which the project's language settings may not permit. I could rename the arguments to whatever the method really declares. But the names already disagree across files, so the simplest fix that holds up is to pass everything by position. That keeps each value in the slot it already sits in: true/true for consent, true/false for Pepto, and true/true plus the font settings for Seahawk.

The internet-error page gets the same treatment, and UpdateDeviceStatus gets an explicit false. That argument needs a look: false should match what the parameterless call meant, or the refresh behavior changes. The main check is that the project builds. A quick visual pass should then confirm the consent text is still centered, the Pepto text is not, and the Seahawk and spinner text keep the 15-point HPSimplified-Light font with 1.7 line height.